The drawing and plot helpers in this file compare elements against a constant named `yd` to mean "no object". They index the four corners of slot and rectangle tables with constants named `apr`, `aps`, `apt` and `apu`. Nothing in these names says what they stand for, so readers depend on nearby comments to know which corner is which or that a check is a null test. The same names recur across the other visualization sources. I want these references to use names that say what they mean, with exactly the same runtime behaviour.

Today every helper here that fetches an element through `host.xfe` compares the result with `ctx.Visuelembase.Constants.yd` before drawing. If it matches, nothing is drawn and the method returns false. The same comparison guards the axis settings from `FindAxisSettings`, the Y axis from `IPlot3.GetYAxis`, and both warning arguments in `ApplyWarningSettings`. So `yd` is plainly the shared "no object" value, but the name says nothing about that.

The corner constants are used the same way. The comment in the square-drawing routine states that the corners are center minus size, then plus/minus, plus/plus, and minus/plus. With center (100,50) and size 3 that gives (97,47), (103,47), (103,53) and (97,53), written in that order into `apr`, `aps`, `apt` and `apu`. The one-pixel routine says the same thing: (10,20) gives (10,20), (11,20), (11,21), (10,21). So `apr` is top-left, `aps` top-right, `apt` bottom-right and `apu` bottom-left, assuming Y grows downward. Other files agree. Where `hos` is true they pair `apr` with `apt`, and otherwise `apu` with `aps`, which are the two diagonals. The row-count code subtracts the `apr` Y from the `apt` Y to get a height.

I could add comments at each use site or make local aliases in this file. But the constants are shared by many generated sources, some through `Visuelembase.Constants` and some through `Visuelembase.E`. Per-file fixes would leave each reader solving the puzzle again. The better fix is one set of descriptive constants in the visuelembase context, with every use pointing at them. Call sites then read as intent, such as a corner name or a null check, and the values behind them stay exactly the same.

The main risk is a wrong mapping. If the new top-right name were bound to a different index than `aps`, the squares would quietly come out skewed, and in the other files the wrong diagonal would be picked. So the new corner names must resolve to the same integer indices as the old ones. The null value must be the same object, so that `==` keeps its current meaning in every guard. The `(short)` casts and their wrap near ±32767, the `& 4294967295L` masks, and the style fields such as `agx`, `vi` and `agw` are untouched by this. A few comments in this file still mention "the yd constant" by name. They probably deserve a look so they don't point at a name that no longer appears in the code next to them.

The other sources need the same treatment wherever they index `ahu`, `Items` or `Slots` with these constants, or compare against `yd`. That includes the list-control and table-control code that sets up `fxr.ioq` and `fzt.iqz` corner tables and derives visible row counts. I still need to check whether anything else reads the old `Constants` or `E` members. If it does, those members should stay as aliases until every reference has moved.

A test should pin down the behaviour, not the names. The square routine with center (100,50) and size 3 should still yield (97,47), (103,47), (103,53) and (97,53) in the top-left, top-right, bottom-right and bottom-left slots. The one-pixel routine at (10,20) should still yield its four corners. A host whose `xfe` returns the null value should make the drawing helpers return false. A plot without a Y axis should report none. `ApplyWarningSettings` should leave a null warning argument alone while still filling in the other one.